The styles page has no close control. Whoever shows it has no way to learn that the user wants to dismiss it. The page should offer a close action that notifies its host through a subscribable notification, so callers can decide how to close or pop it.

Right now the page constructor only builds the page and hands it to a new StylesVM. The VM keeps that reference so its commands can navigate from the page and close it. Nothing lets the markup's close button, or the code hosting the page, react to a close request. The same partial StylesPage class also appears next to StylesVM in another file. I am moving that copy out so this file holds the single definition. I am keeping the fuller comment about why the VM keeps the page. The Ixlevel.Forms.Views using is probably no longer needed, so I am dropping it.

I expose a plain Action event and a public Close_Clicked handler that raises it. The markup can wire the button to that handler, and the host subscribes. The page does not pop itself, because the host probably knows whether it was pushed, shown modally, or shown as a popup. The null-conditional invoke means clicking with no subscribers does nothing. A test should check that Close_Clicked fires OnCloseClicked exactly once and does not throw when no one subscribes.